When the agent starts, the profile already stored on the device (traffic rules, tunnel and custom configuration, from the registry or LiteDB) does not reach every part of the agent. The parts set up later at startup, such as the network change notifier, miss the initial load and only pick up settings at the next change or sync. The stored profile should take full effect as soon as the agent starts, without needing a fresh sync.

At startup the code creates the ConfigurationManager and the TunnelClient. It then loads the stored profile, through OnLiteDbUpdate when LiteDB is in use or UpdateConfigurationFromRegistryOnRegistryChanged(true) otherwise. Only after that does it create the TunnelConfigProviderImpl, wire it into the manager and the client, and create the NetworkChangeNotifierImpl, the DranerioClientHandler and the EnrollmentProvider. The comment above the load says the handlers register in their constructors so the profile reaches them all. That holds only for whatever exists at that point. The notifier probably registers itself as a configuration handler in its constructor, so it never sees the initial profile, and settings like the poll interval stay at defaults until something reloads.

The simplest fix is to create and wire every part before the single initial load, and leave the load where the comment describes it. I could load the profile a second time after the wiring, or have each late part pull the current configuration itself. Both mean duplicate work, and every new part would have to remember to pull. I'll rewrite the comment so it says that the client's parts and the notifier are the ones that register. TunnelConfigProvider.Init stays after the load.

One thing still needs a look. The provider is now set on the ConfigurationManager before the load, so the load path might call into it, for example to start a config fetch, before Init has run. I'll check that this is harmless. A test should start the agent in-process with a profile already in the registry and confirm the rules and settings such as net_info_poll_time apply straight away. It should also check that an STC sync still installs its payload.